The terminal-authentication test only covers the plain path: a right password, then the key screen. Two things a user hits are untested. First, the key screen should still appear, and still be asked only once, when the login goes through the image-auth login after a wrong password. Second, after the PC is registered, later requests should carry its terminal id: the main screen's remaining-capacity request should succeed while the service knows the id, and be refused once it no longer does. Without these checks, a break in either path would go unnoticed.

Today the test switches to terminal authentication on the login screen, types tester with tester-pass through StartTests.TypeAndLogIn, and then answers the key screen. It types KEY-999 while m_boxes is empty and KEY-123 after that. It expects exactly one message box, the wrong-key one, and checks that a TerminalAuthId was saved. After that it starts the program again and only checks that the main screen comes up without the key screen. It also checks that terminals.txt holds a single line. It never checks that the registered id actually reaches the service on later requests.

I want the first login to fail on purpose. In the switched branch I pass wrong-pass to TypeAndLogIn, which should produce the "ログインIDまたはパスワードが正しくありません。" box. The login should then probably move on to the image-auth login form. To drive that form I add a helper, StartTests.TypeAndLogInWithImage. It waits until the form is visible and its bwImageAuth worker is idle. It fills in tester, the password and the image text, and presses Next once, guarded by a ref flag like TypeAndLogIn. When no text is given, it reads the image's own code from the stub's s_codes table, keyed by the form's ImageAuthData id. Reading that pointer field needs a small IL reader, because reflection boxes the pointee instead of the address. I use the helper rather than a second call to TypeAndLogIn because the image form has its own fields and its own worker, and the key screen must come after that form, not after the plain login.

The extra message box changes the key logic. The wrong-key attempt must now happen while one box, the password failure, is already counted. So the choice of key becomes m_boxes.Count < 2 instead of Count == 0. The expected boxes become the password message followed by the wrong-key message. KEY-123 must still be the last key typed.

For the second start I clear m_boxes and drive the main screen directly. Once the folder list is visible and the key screen has not appeared, I click tmiStorageRemainingCapacity twice. Each click happens only after the previous box has been recorded, which I track with nAsked against m_boxes.Count. Before each click I assert that terminals.txt still holds a single line. That takes over from the single assertion that used to follow the run. Before the second click I empty the file, so the service no longer knows the id. The click has to go through BeginInvoke on the folder list screen. If I called it inline from the tick, the message box's modal loop would block the tick that is supposed to close it. The run ends when two boxes have been recorded, or when the key screen shows up, in which case bKeys fails the later assertion.

Edge cases. The image helper runs on every tick, so its bImageSent flag and its visibility and busy checks must keep it from firing twice. The wrong-password call keeps its own bSent, so it is typed only once. If the image pointer is still null, the helper returns and tries again on the next tick.

The test should pin down these points. The two login-phase boxes appear in order. The saved key is KEY-123 and a TerminalAuthId is stored. The restart reaches the main screen without the key screen. The first capacity box starts with "使用容量：". The second box, after the id is dropped from terminals.txt, does not contain it. I also update the test name to state the image-auth login and the id being sent.